The two CaiDu boss config getters in ConfigWealthMonsters each store their lookup result in a throwaway local named testStr before returning it. In the int getter the name is also misleading. These accessors should read cleanly and return the lookup directly, with unchanged behavior for callers.

GetBackStringCaiDuBossByConfig and GetBackIntCaiDuBossByConfig each call a GameGlobal helper on CaiDuBossInfo. The string one uses GetXElementAttributeStr with string.Empty as the fallback. The int one uses GetXElementAttributeInt with -1. Each puts the result in a local called testStr and then returns it. The local adds nothing. Its name looks like debugging leftovers, and on an int it is plainly wrong. I could rename it to something accurate, but since it is read only once, returning the helper call directly is simpler.

The behavior stays exactly the same. The attribute name, the source element and the fallback values (string.Empty and -1) do not change. So callers that check for -1 or an empty string as "not configured" are unaffected, and no signatures move. No other code needs to change. A test, if one were wanted, would only confirm that both getters still return the configured value and the same defaults when the attribute is missing.